Several handlers in this WPF login/courseware window use throwaway local names such as `uu`, `sasd` and `int1`. The same name holds a StackPanel in one loop, a TextBox or CheckBox in the next, and `int1` holds a fractional percentage rather than an integer. That makes the download-progress code and the item-selection handlers hard to read and easy to misread when debugging. I want these locals renamed to say what they hold. Behaviour, UI and resource lookups must stay exactly as they are. This is a readability cleanup only.

The progress routine divides `value` by `MaxSize`, turns the result into a string, parses it back with `Convert.ToDouble` and multiplies by 100. The product goes into a local named `int1`. That name is misleading twice over: the value is a double, and it is a percentage. The same `int1` then builds `IsDownloadSize` and sets `Progress.Value` inside the dispatcher call. `actiongroup` repeats the pattern, parsing `value` into another `int1` and appending "%". I'll call both `percent`. That matches the existing comment that 51200 of 102400 bytes shows as "50%".

The item-walking handlers are worse. In one method, `uu` is a StackPanel in the first two loops, then a TextBox, a TextBlock and a CheckBox in the third loop's branches. Another handler uses `sasd` for both a TextBlock and a CheckBox. Each declaration sits inside its own `if`/`else if` block, so no two of them are ever in scope together. I can name each by its type, `panel`, `textBox`, `textBlock` or `checkBox`, without any collision. Type-based names fit because each variable only holds the result of `item as X` right after an `item is X` check. A role-based name like `groupIdBlock` would be wrong: the same TextBlock variable is tested against "MineGroupID", "CoursewareSystemName", "CoursewareMD5" and "CoursewareFileSize".

I also considered folding the `is`/`as` pairs into pattern matching, such as `item is TextBox textBox`. That is tidier, but it changes the code's shape beyond a rename and makes the change harder to review as behaviour-neutral. I'll keep the casts and the repeated `(item as StackPanel)` assignments as they are and only change the identifiers. The same goes for the `value / MaxSize` → string → double round trip and `ToString("")`. Their comments say something about that path, and in any case they are not part of this task.

I need to watch for anything that depends on control order or scope. The double-click handler near the end declares `textBlock` inside a loop that breaks after the first TextBlock. It then declares `textBox` from `sender` after the loop, at method level. That method-level name must not clash with a block-scoped one declared earlier in the same method. The loop only declares `textBlock`, so it doesn't. `TextName_MouseDoubleClick` has only one local, so the rename there is trivial. In the selection loop, the TextBlock branch has an unbraced `if` whose indentation is odd. I'll leave the braces alone so the control flow stays identical.

No fields, XAML names, resource keys or public members change. The string literals "spMineThree", "spMineCommnetListFive", "MineGroupID" and the "textbox" style key stay byte-for-byte the same. That includes the misspelling in "spMineCommnetListFive", since the XAML probably refers to it. `IsDownloadSize`, `SelectGroupID`, `IsSelectFile`, `DoubleMoveGroupID` and `IsAll` keep their names. No other file should need to change, though a quick search for the old local names is cheap reassurance.

A pure rename has no new behaviour to test, so the check is that nothing moved. The build must succeed with no new warnings. A download must still show the same percentage text and progress bar value, with 51200 of 102400 bytes giving "50%". Clicking a courseware row must still fill the group id, system name, MD5 and file size and read the checkbox state. Double-clicking the name box must still select all text and set `IsAll`.